The covers in the inventory UI (the skill-grid door, the inventory cover and the skills cover) misbehave when they are reversed mid-animation. Suppose I switch to the set-skill tab and then quickly back to the set-gem tab while the skill-grid door is still closing. The door does not reliably settle open again, because the old animation keeps running and fights the new one. Each cover should always end in the state that was asked for last, however quickly the tabs are switched. This must hold without disturbing the other covers' animations.

Each open and close method on DoorITweenMaster follows the same pattern. It computes blowTime from how far the cover's float state is from the target, multiplied by TimeToChangeState. It calls iTween.Stop(gameObject, codeName) and then starts a ValueTo tween that carries the same name. The comment above the first call says the intent: stop the running tween of this cover first, so an open tween and a close tween never fight over the same float. The trouble is that the string overload of iTween.Stop probably filters by tween type rather than by the "name" given in the hash. A cover code name never matches a type, so nothing is stopped. The old ValueTo keeps updating the float alongside the new one. Whichever finishes last wins, and a quick reversal can leave the door closed.

The fix is to stop by name, with iTween.StopByName(gameObject, codeName), in all six places: open and close for each of the three covers. I considered calling iTween.Stop(gameObject) with no filter. All three covers tween on the same gameObject, though, so that would kill an unrelated cover's animation, for example the inventory cover halfway through opening while the skill-grid door is toggled. Stopping by the type "value" has the same problem, since every cover uses ValueTo. Only the name tells one cover's tween from another's.

Edge cases are mostly already handled by the surrounding code. The new tween starts "from" the current float state, and its duration is scaled by the remaining distance. So once the old tween is really stopped, the reversal continues smoothly from wherever the cover was and takes proportionally less time. The IsClosing flags are still set before the tween starts, so the callbacks that read them see the latest intent. I should check that the name used in each Stop call matches the "name" in the hash right after it. It does for all three code names.

For testing, the inventory tests should pin down the fast reversal. Click SkillModeBtn, wait only 0.1 s, click GridModeBtn, then wait 0.6 s, and assert that SkillGridDoorFloatState is 0. After that, a normal SkillModeBtn click followed by 0.6 s should still bring the state to 1, which shows that the door still closes fully when left alone. The GridBtn changes going in alongside this, about skill grids recounting stats after a swap and locked combine slots, are separate fixes, and the skill-grid swap is exercised by its own test steps.